Some local names in the tablet-holding and arm-reach code mislead the reader. The camera's up vector is stored in a variable called `down`, and a comment is needed just to explain that subtracting it moves points lower. The elbow's bend axis in the two-bone reach is called `eb`, which says nothing about what it is. Anyone tuning the tablet pose or the arm solve has to reverse-engineer these names first. Rename them so each says what it holds. The tablet placement, the grip point and the arm solve must behave exactly as they do now.

Right now the tablet pose code reads `eyes.up` into a variable called `down`. It then subtracts multiples of it to lower the tablet position, blending from 0.55 to 0.2 as `ease` rises. It also subtracts it to tilt the look direction (`forward * 0.85f - down * 0.5f`), passes it as the up hint to `Quaternion.LookRotation`, and subtracts it again for the `beyond` hint point. The math is correct because subtracting up does move things down, but the name says the opposite of what the vector holds. A reader could easily "fix" the signs and flip the tablet over. In the reach solver, `eb` holds the cross product of the grip direction and the hint offset, with a fallback to crossing with `Vector3.up` when that is near zero. The elbow is then rotated about it, and the name `eb` doesn't convey any of that.

I'll rename `down` to `up` and `eb` to `bendAxis`, and leave every expression otherwise untouched. An alternative is to keep a real down vector by negating `eyes.up` and adding it everywhere. That would change every sign at once and give more chances to slip, including the `LookRotation` up argument, which must stay positive up. A pure rename keeps the arithmetic identical. The existing comment about subtracting the up vector already reads correctly once the variable is called `up`, so it can stay. The degenerate-case comment about the vanishing cross product also stays as it is.

These variables are all local, so nothing outside their methods refers to them, and no other callers need updating. The risk is a missed occurrence, but the compiler would catch a stale `down` or `eb`. There are no new edge cases. The near-zero threshold of 1e-6 and the world-up fallback are unchanged. A test, if any, should pin the tablet position and rotation and the resulting elbow position for a fixed eye transform and `ease` value. That confirms the results are bit-identical to the current behaviour, including the case where the hint lies on the grip line.